The iOS platform services code in Xamarin.InsightsCore is noisier than it needs to be. Event raising copies each handler into a local variable before a null-conditional invoke, and several one-use temporaries sit between building an object and handing it off. The app uptime calculation also names the Unix epoch as `xamCreationEpoch`, which misleads readers into thinking it is a Xamarin-specific date. Please tidy this up so the code is shorter and clearer. Behaviour must stay exactly the same: the same events, with the same arguments and senders, and the same uptime value.

Right now the crash-blob path, `MockOnUnhandledException` and `HandleException` each copy the event delegate into a local (`handler`, `unhandledException`) and then call `?.Invoke` on that local. The null-conditional operator already reads the field once, so calling `NewCrashBlob?.Invoke(...)` or `UnhandledException?.Invoke(...)` directly keeps the same guard against a subscriber leaving between the check and the call. The locals add nothing. The same goes for the `eventArgs` temporaries and the `deviceResolution` local inside the `BeginInvokeOnMainThread` lambda. Each is used once, so I can build the object inline as the argument.

One ordering detail matters. Putting the args construction inside the null-conditional means `new PortableCrashBlobEventArgs(...)` and `new PortableUnhandledExceptionEventArgs` are only created when someone is subscribed. That saves an allocation and changes nothing anyone can observe, as long as those constructors have no side effects. The construction and call of `UpdateDeviceResolution` stays on the main thread inside the lambda, so the UIKit access to `UIScreen.MainScreen.Bounds` still runs where it has to. I'm choosing inlining over adding helper methods, because a helper would just add another indirection to code that is already trivial.

In `GetAppUptime`, the value `new DateTime(1970, 1, 1)` is the Unix epoch, so `epoch` is the honest name. The subtraction from `GetMilliSecondsSinceEpoch()` and the "X-Startup-Timing" event are unchanged. Nothing outside this file needs to change, since every edit is private or local. A test, if any, should pin down that a subscribed handler still gets the exact sender and args, that firing with no subscribers does not throw, and that the uptime event still carries an invariant-culture duration.